The shared helper that shows a message box and then runs a follow-up script is spelled "ShowMsgModle", a misspelling of "modal". Rename it to the correct spelling throughout the manager pages, so the name reads properly and is easy to find, with no change in behaviour.

This page calls ShowMsgModle after inserting a variable tag. It passes a success message and a script that redirects to VarTAGLIST.aspx with the selected category ID. Many other manager pages use the same helper. Some pass only a message. Others pass a script that redirects, reloads a parent frame or calls a page function. The helper is probably defined in a shared base page class that these pages inherit. That definition has to be renamed too, or none of this will compile.

I'm doing a plain rename across the whole codebase, not keeping the old name as an alias. An alias would leave the misspelling in place and invite new callers to use it. The arguments and the redirect strings stay exactly the same at every call site. I still need to search for any remaining ShowMsgModle references, including in files I haven't opened yet. A clean build is the main check. Beyond that, a quick manual save on one page should show the same message and redirect as before.